The lobby/player-select screen code is hard to read because several locals have throwaway names. There is `num` in the two counting properties, plus `v`, `posLeg` and `v2` in the per-player car preview drawing. A reader has to trace each one to learn what it holds: a count of human players, a count of ready humans, the car's preview scale, the value passed to `DrawModel` as its technique argument, and the viewport for a player's slot. I want these locals renamed to say what they mean, with behaviour exactly unchanged, so future edits to this screen are less error-prone.

Two properties each loop over `positions` and increment `num`. The first counts players that are in the game and human-controlled. The second also requires `state == GameState.Ready`. Because both use the same generic name, the only thing that tells them apart is the condition. I'll name them `humanCount` and `readyCount` so the return value explains itself.

The drawing block is where the names matter most. `v` starts as `col.A / 256f`. While `p.tickCount` is below 0.5 it becomes `p.tickCount * 2f`. It then feeds `Matrix.CreateScale` for both `scale` and `baseRotation`, so it is really the car's preview scale, which grows in at the start. `posLeg` is 0 by default and is set to 3 in two cases: the player is in PostRace with `lapPosition == 0`, or the player is Complete with `stats.LastRacePosition == 0`. It is passed straight into `players.DrawModel` in the slot that selects a rendering technique, so `carTechnique` describes its role and "posLeg" does not. `v2` is a copy of the device viewport resized to `p.viewPort` and then assigned to the device. I'll call it `slotViewport` so it reads clearly next to `oldViewPort`, which gets restored afterwards.

I'm renaming only and not restructuring. For example, I'm leaving the duplicated `CreateScale` calls alone, and I'm not merging the two nested winner conditions. Doing either in the same pass would mix a behavioural risk into what should be a purely cosmetic cleanup. Every rename is confined to a local scope, either a property getter or the body of an `if` inside the loop. None of the new names appears elsewhere in those scopes, so nothing gets shadowed and nothing needs to change outside this file.

To verify, I'll rely on the compiler plus a visual check. The preview car should still scale in over the first half tick and still use the alternate technique for the winner. The human and ready counts should still drive the lobby logic the same way. There is probably no automated test around this screen. If I wanted to pin anything down, it would be that the two counts return the same values for a mix of human, AI, ready and not-ready players before and after the rename.